Across the view code-behind, event handlers name their first parameter `b` instead of the conventional `sender`. A few other names are inconsistent too: one `TappedEventArgs` parameter is called `b`, and one tuple element is misspelled `Succeded`. This makes handlers harder to read and search. The aim is consistent .NET naming with no change in behaviour.

In ScannerPage, the handlers EnableBarcodeScannerClicked, EnableOCRScannerClicked, RetryOCRScannerClicked and ValidateOCRScannerClicked take their sender as `object b`. None of them reads that parameter. They check `currentScannerMode`, start a scanner, or hand `ScannerVM.LastOCRResultText` to HandleScanResult. So renaming the parameter to `sender` has no effect on behaviour. The handlers are probably wired by name from XAML, which matches only the method name and not the parameter names, so the signatures stay compatible.

I keep the discard-style `__` for the event args to limit how far the change reaches. I make the same rename in the other pages' handlers. Renaming the `Succeded` tuple element in SelectFieldPage.OpenAsModal is different: callers that read `.Succeded` will stop compiling. Those call sites still need a look and an update in the same change. Nothing new needs a test. A clean build plus a quick tap-through of the scanner mode toggles, retry and validate is enough.